When a step test control gets a new parent, or its parent is cleared, the old indication and operation panels are only forgotten and never disposed. Their controls and handles are left behind. Replaced panels should be disposed so they stop leaking and don't linger.

Right now the Parent setter on this step test class checks whether the new value differs from parent. If it does, it stores the value, sets pnlStepIndications and pnlStepOperations to null, and then calls ShowStepFunctionControls with the saved locations, which presumably builds fresh panels and buttons for the new parent. Nulling the fields only drops our references. If the panels were added to the old parent's controls, they probably stay there, and their window handles and child buttons are not released. The comment says as much: the panels are "dropped", not cleaned up.

The fix is to call Dispose on each panel, if it exists, just before clearing the field. Disposing a WinForms control also removes it from its parent's collection and disposes its children, so I don't need a separate Controls.Remove. The null checks cover the first assignment, when no panels exist yet. Setting the same parent still does nothing. I'll update the comment to match. A test should assign two different parents in turn and check that the first panels are disposed and gone from the old parent. It should also set null and check the same.